The mobile lobby tests click roulette items by their position under itemsParent, for example the first RouletteItem(Clone) or one by index. Now that the test scene gives the wheel a real circle, a selected spot and a clipping panel, that position no longer says which game an item is or whether it can be seen. The tests should choose games by their shown name and click only items that are in sight.

Today the lobby's Enter helper clicks "UI Root/Main/roulette/itemsParent/RouletteItem(Clone)" after sign-in. That is the first child, and the test only assumes it is Durak, or Chess once btnTable is pressed. MobileBetOverTheChipsShowsTheFreeChipsCountdown makes the same assumption. The scene now sets circle_selectedItem on a radius-500 circle and adds a UIPanel clip region, so items can sit out of sight and the child order no longer matches the game names. The other test classes have the same problem. They move to the shared Roulette(name) helper on PlayerTest, which looks for the GameRouletteItem whose gameName matches and whose sprite_icon is visible. If it finds none, it drags the wheel and tries again, up to 30 times, and then throws. I use it here with "Шахматы" or "Дурак\nклассический" depending on tableGames.

The names have to match gameName exactly, including the "\n" in "Дурак\nклассический". In the countdown test I split the Do call so the guest sign-in and Bonus hide run before Roulette reads the scene. The helper inspects the hierarchy at the moment it is called, so this ordering matters. The assertions stay the same: the countdown test still checks the bet text "2.5k" and the countdown regex. What the tests now pin down is that the game opened is the one named, not whatever sits at some index.